The input EOL and input format combo boxes on the main form don't reliably update the setting or the input list when the user picks an item. Selecting an entry should immediately change the stored EOL mode and rebuild the input list for the chosen format.

Right now ComboBoxInputEol and ComboBoxInputFormat are wired to their TextChanged events, but the handlers read SelectedIndex. TextChanged isn't tied to a change of selection. It can fire while the text is being set or edited, when SelectedIndex may still be stale or -1, and it may not fire in the way I expect when the user picks an item. So m_CommInputEol can end up holding the wrong value, and ListBoxInput can be cleared and refilled from the wrong SelectedIndex case. Since both handlers care only about the index, SelectedIndexChanged is the event that matches what they read.

I'll switch only the Handles clauses and keep the method names, so nothing else that refers to them breaks, even though the names no longer match the event. I should check that the format handler copes with SelectedIndex being -1 if the selection is ever cleared. I also need to confirm that the designer or load code sets an initial index, so the handlers still run at startup. A test should select each item and check that m_CommInputEol equals the new index and that ListBoxInput holds the entries for the chosen format.